The interface code still types channel maps, supplies, GPIO info and event arguments with the older AUDINT3Comms data types, while the board layer now supplies AUDINT4Comms equivalents. Make the UI compile and work against the AUDINT4Comms data types so the two sides agree.

SetDaiChannelMapGrid is the cross-thread setter for the DAI channel map grid. It takes a playback map and a record map typed as AUDINT3Comms.DAIChannelMap and marshals the call through Invoke. Its callers build their maps and fill them through board.GetDAIChannelMaps. Those calls are moving to AUDINT4Comms.DAIChannelMap, and DAIChannelMapDelegate is changing the same way. This setter has to match, or the calls and the delegate will not line up. In this file I retype both parameters and add a using for AUDINT4Comms. I keep the existing AUDINT3Comms using, because the board object is probably still AUDINT3Comms.AI3COM and DAI_MODE is still reached through it.

I keep the fully qualified names. Once both namespaces are imported, an unqualified DAIChannelMap would probably be ambiguous. The rest of the migration covers BoardSupplies, GpioInfo, SupplyLimits, USBMode and the event args, and it is done elsewhere. A build is the main check. Beyond that, a test should confirm that the grid fills correctly for both maps when the set call comes from a non-UI thread.